On the item detail screen, the parent-group combo can hold "#ROOT", which is not a real item group. Pressing its editor button with ROOT selected treats ROOT as a group to open. Closing the group dialog without saving also disturbs the combo. The button should open a new, empty group instead. Closing that dialog unsaved should leave the combo on ROOT. The unit combos have the same close-unsaved problem.

Today cmbItParentId_EditorButtonClick passes the combo value straight into cNItemGroupDetail.displayID, so "#ROOT" goes in as if it were a group id. After showDialogPermitted, the code clears the combo text and reloads its data whenever displayID is non-null. An empty string passes that check, so a dialog closed unsaved still resets the combo. I am mapping "#ROOT" to an empty displayID so the dialog opens a new group. I am also changing the check to !string.IsNullOrEmpty, which means only a saved or opened group refreshes the combo. The cmbUnitId and cmbTUnitId handlers share the same non-null check, so they get the same guard. I am not special-casing ROOT anywhere else in the dialog.

In the test, inDialog currently always types into a field and saves. I am letting it take a null field, in which case it only closes the dialog. The test sets the combo to "#ROOT", presses the button, closes the group dialog unsaved, and asserts the combo still reads "#ROOT". Then it runs the existing SPICES save path.